The test RenderAppliesEachFilterAndAdjustment creates its solid-colour source image, 0xC86432 at 32x32, without saying which pixel format it uses. The expected colours in the test then depend on whatever format the encoder picks. Pin the source down to plain RGB so the pixel checks stay stable and actually measure the filters.

The test builds tone.png through Read with the lavfi source "color=c=0xC86432:s=32x32". It renders that photo through many filters and adjustments and compares the centre pixel against exact RGB triples, allowing only ±2 per channel. The color source produces YUV by default, probably yuv420p. The PNG encoder then converts it on its own terms. That round trip can shift the base colour by a few levels before any filter runs, and the shift can depend on the ffmpeg build. The near checks are tight enough for that to matter.

Appending ",format=rgb24" to the filter string forces the source into packed 8-bit RGB before encoding. The stored pixel is then exactly C8,64,32, and every expected value rests on a known input. I prefer this to widening the tolerance, because widening would weaken what each check asserts. Nothing else should need to change. The filter string still passes through Read as before, and the expected triples already assume the exact base colour.